In the Google.Maps.Feature.Shape code, several local variables have names that are cryptic or misleading. In the Mercator coordinate scaling, the shift amount is called `l`. Give these locals names that say what they hold, so the code is easier to read and review. Behaviour must not change.

In the method that scales Mercator tile coordinates, the shift amount is stored in a single-letter local `l`. It is computed as `Mathf.Max(MinMercatorZoom, MaxMercatorZoom - mercatorZoom)` and then used to left-shift both the x and y components. The comments around it already call this value "the shift", but `l` says nothing. It is also easy to misread as the digit 1 in `x << l`, which is a real hazard in shift code. Renaming it to `shift` ties the code to the comments. I considered a longer name such as `zoomShift`, but the method is short and the comments supply the context.

The same pass covers sibling shape code. `loopToNotTerminateIndex` becomes `currentBreakIndex`, because it indexes `VertexBreaks`. `area` becomes `bounds`. `newExtrusion` becomes `clone`, because it holds an `ExtrudedArea` clone. All of these are local renames, so the existing tests should pass unchanged. It is still worth confirming that no `#pragma` scoping around `MAPS_0008` depends on the line layout.